The MasterCard Hosted Checkout controller takes its cancel callback route from the logging helper (`PluginLog`). The completed callback route in the same request comes from the plugin's defaults. The controller also pulls in a tax-services namespace it does not need. The plugin's naming and route sources are being tidied across files, so the controller should take both callback routes from one consistent place and keep compiling.

When the controller builds the checkout session request, it passes two callback URLs. The cancel one uses `Url.RouteUrl(PluginLog.CancelCallbackHandlerRoute, ...)`. The completed one uses `MasterCardHostedCheckoutDefaults.CompletedCallbackHandlerRoute`. The view component already uses `MasterCardHostedCheckoutDefaults.CancelCallbackHandlerRoute`. Pointing the controller at the same defaults class keeps route names in one place, instead of letting the logging helper carry a route constant. The `Nop.Services.Tax` using appears unused here, so I drop it. I should confirm that nothing in this file still depends on it.

The helper is changing at the same time. Its `Logger` namespace is replaced by `Domain`, `TransactMode.Authorized` becomes `Authorize`, and the view component now calls it with parameter names like `masterCardHostedCheckoutSettings`, `orderTotal` and `cancelUrl`. So this controller's positional call to `CreateMasterCardRequestAsync` probably still lines up, but I should check the argument order. A test should check that the cancel URL built for an order carries its `orderId` and resolves to the cancel handler route.